In the override-file parsing for the Galvavik render controller, the variable holding the position of the dot in a key is called `pos2`. That name says nothing about its role next to `pos`. It should be renamed so the section-prefix handling reads clearly. Behaviour must not change.

The loop splits each cleaned line at `pos`, the separator that parts key from value. It lowercases the key and then looks for a dot in it. If there is one, the text before the dot is a section name. When that section does not match `this.type`, the line is skipped; otherwise the key becomes the text after the dot. The dot index is stored in `pos2`, which reads as a second hit of the same separator. That is misleading, because the index points at a dot inside the key, not at anything in `clean`. I'm renaming it to `dotPos`, which says what it holds.

This is a rename only. The `IndexOf(".")` call, the `>= 0` check, both `Substring` calls and the section comparison stay exactly as they are. No other file uses this local. A test, if any, should confirm that an override such as "section.key = value" is still applied when the section matches the type, skipped when it does not, and that keys without a dot still pass through unchanged.